The legacy sync code for the MSSQL schema compares object type indexes against bare integers such as 12582912, 6291456, 34603008, 150994944 and 3145728. Nobody reading it can tell that these mean index, table, key, full-text index or type without looking them up, and a mistyped digit would compile silently. I want these checks to use the project's named object-type values instead, here and in the related sync and dependency code, so the intent is readable and the numbers are defined in one place. Sync behaviour must stay exactly the same.

This part of the legacy sync does several type checks on search levels and model objects. When it handles a drop action, it asks whether the last level's strong type index equals 12582912, which means an index. For an alter with sub-actions it checks for 6291456, a table. Inside that it tests sub-objects against the bit masks 34603008 and 536936448, and rebuilds constraint levels with 34603008 as the key type. The full-text scan checks the parent against 6291456 and asks for children of 150994944. The dependency recursion checks for 3145728, the type group. The meaning of each of these lives only in comments, or in whatever the reader already knows.

The fix is to replace each literal with the matching named constant from the object-type definitions: Index, Table, Key, FullTextIndex and Type. The constants have to be compile-time integer constants with exactly the same values. They are used inside int array initializers and passed to ContainsBitMask and to SearchLevels.Add, and in the related files they also appear as switch case labels, which need them to be const, and as dictionary keys. I prefer that to local named fields or helper predicates in each file, because one shared definition keeps every file in agreement. Helper predicates would also hide the bit-mask semantics, where == and ContainsBitMask behave differently. I keep each comparison operator as it is and only change the operand.

I map a literal only where I'm sure of the name. 536936448 in the key/constraint mask stays as a number for now, and so does 34078720 in the dependency worker table, until their names are confirmed. The same sweep covers the other sync files. There, column checks (8912896), the DefaultDRI and Check masks, the function group case, and the group mask 0x7FFFC000 or 2147467264 become named values. The two spellings of that mask are the same number, so both can map to a single mask constant. Comments that quote raw numbers need rewording too, so they don't go stale.

Since this is meant to change nothing in behaviour, the main test is that each constant equals the literal it replaces. A small assertion per value would catch a wrong mapping, for example Key against 34603008 and FullTextIndex against 150994944. Beyond that, I'd run the existing sync scenarios to confirm the generated scripts don't change: an index dropped under a full-text index, a key dropped inside a table alter, and dependency recursion through user types.